Several Weldments test classes each keep their own private one-line helpers. One reads a text attribute off a face and gives null when it is missing. Another reads a component's custom property the same way. A third walks a form's control tree. They are copied almost word for word under different names (Tag, Attr, Prop, Flatten). When one copy changes, the others drift, and new tests add yet another copy. I want one shared version of each, used by every test class, so an attribute or property is read the same way everywhere.

In the junction tests the class has a private static Tag(face, name). It calls TryGetTextAttribute on the face and returns the value, or null when the attribute is absent. Other test classes carry the same logic. One calls it Attr. Three copies of Prop read Content.Master.CustomProperties and return the value's ToString(), or null. A recursive Flatten collects a form's controls so a test can find the button or combo box a dialog shows. None of these helpers holds per-class state. They exist only because each test file grew its own copy.

That duplication is the whole problem. The copies already disagree on names (Tag and Attr do the same thing), and the Prop copies differ only in line breaks. I want a single implementation of each that all the test classes share. Some tests depend on a subtle point: an absent attribute reads as null, while a stored literal "null" string is a real value.

The natural home is the Host test facade, which every test already uses for Execute, Select, NewWindow and MainPart. I will add Tag and Prop there, so call sites read Host.Tag(face, "coupe") and Host.Prop(c, "ProfilName"). Flatten works on Windows Forms controls, not on the document, so it fits better beside the host program. It becomes HostProgram.Flatten, and the file that uses it needs a using for SpaceClaim.Host. I considered a static extension class on IDesignFace and IComponent. Host is already the single entry point the tests lean on, though, and putting the helpers there keeps call sites obvious without another namespace import.

The semantics must be copied exactly. Host.Tag has to return null, not an empty string, when TryGetTextAttribute fails. The attributes-delete test asserts Assert.Null on tube1's end after deletion. In the same test it expects the literal "null" on tube2's end. The reference-face test counts faces where the tag is not null. The BOM test expects null for "Occ" on components that lack it. Host.Prop must also keep the ToString() on the property value, because assertions compare against strings such as "1000" and "True". One junction test sets "profil" to an empty string before running a command, and later expects "square". That only works if Tag passes the stored value through untouched.

Every call site of the removed helpers has to move to the shared ones. In this file that covers AssertEnd, the T and round profile checks, the Biseau and DroiteCourt checks, the attribute-show and attribute-delete test, and the AddJunctionRefFace test. In the profile-insertion tests both Prop and Attr go over. In the STEP import tests Prop and both Flatten uses go over. In the BOM tests Prop goes over. Probably other test files not yet touched also define their own copies, so I should search the test project for TryGetTextAttribute and CustomProperties.TryGetValue and fold those in too.

No new behaviour is being tested here, so the existing assertions are the check. They should pass unchanged after the refactor. The ones that tell null apart from "null" and from the empty string are what actually pin down that the shared Tag keeps the old contract. The null expectations in the BOM and import tests do the same for Prop.